When one player targets a rival player, the rival's details in the aim panel of the main window are not reliably shown. Auto-fight PvP is the case we care about: Bob's auto-fight aims at Alice and knocks her out, and Bob's aim panel should show Alice's level. The panel's handling of other players and robots should work with the sprite type names the game uses now. That covers level, name, honour icon, ladder-mode hiding, the click-to-interact window and the hostility colours. We want the automated two-player test to confirm the level shows.

The aim panel gives human players and robots their own handling in several places, and each of those places keys off `m_aAim.SpriteType`. Those checks compare against `CSprite.ESpriteType.OtherPlayer` and `CSprite.ESpriteType.Robot`. Where one matches, the code casts `m_aAim` to `COtherPlayerSprite` and reads `DataRoleBase` for the level and name. It also shows "[FF0000]?[-]" instead of the level in ladder mode. It toggles the honour sprite from `IsChangeUIInLadder`, lets a click on another player open an operation window through `UiMainWndLogic`, and refreshes the bar and name colours when hostility changes.

The sprite type enum now uses the member names `PlayerOther` and `PlayerRobot` for these kinds of sprite. So every comparison here has to follow the new names. If it doesn't, the panel either fails to build against the enum or, if old names linger somewhere, probably stops matching the sprites it is meant to handle. I still need to check the enum itself to be sure which is the case. Either way, the player path that fills the level label is the part the new test exercises.

The fix is a straight rename at each comparison. `OtherPlayer` becomes `PlayerOther` and `Robot` becomes `PlayerRobot`, and the logic around them stays as it is. I could instead add a helper such as "is a player-like sprite", since the same two-way test repeats five times. But that changes the shape of this file beyond what is needed, so I'm keeping the edit mechanical. The click handler only checks the other-player case and not robots, and I keep it that way.

Edge cases follow the existing branches. The robot-only level path that handles expedition robots on their own must still be reached, so its check becomes `PlayerRobot`. The casts to `COtherPlayerSprite` depend on the type guard in front of them. Since they come after a successful comparison, renaming both in step keeps each cast safe. In the hostility refresh, `mUiLogic` is not null-checked, and that is unchanged here.

Beyond this file, I still need to search the project for any remaining uses of `ESpriteType.OtherPlayer` or `ESpriteType.Robot`. That includes other UI panels, head-info code and the sprite classes that set their own type. Every site should agree, because a missed one would quietly drop that sprite out of its special handling.

For the test, the PvP auto-fight scenario is a good fit. Bob clicks auto-fight, his aim lands on Alice, and before the win result appears his aim panel should show her level. The check is that `m_aAimLabelLevel` under `m_objAimInfoFather/mainwindow_otherpeople_model(Clone)` in `ui_mainwindow(Clone)` reads "1". That pins down that the other-player branch is taken, with the level coming from the right place and not left blank or masked. The test is not in ladder mode, so the "?" masking should not apply.